When the firmware instruction builder cannot convert DAD device settings, its failure result is silently ignored. Whatever partial command list it built is still sent to the instrument. The same gap exists in the pump, sampler, VWD, CE, valve, FlexCube and UID drivers. A failed conversion should raise an error rather than push an incomplete configuration to the hardware.

Today the DAD code builds an FWInstructionBuilder<DadDeviceSettings> from Resource1.DadDeviceSettings2FW. It calls MethodToFirmware with the cast settings and the cmds list, then sends each command in order. The comment says plainly that the result is not checked. MethodToFirmware returns a bool, so a false return means the conversion went wrong. The list may then be partial or empty, and we would still send it. The caller gets no sign that the settings never fully reached the module.

I'll check the return value and throw an Exception with the message "FWInstructionBuilder.MethodToFirmware() failed" before anything is sent. I'll update the comment to match. Throwing fits the existing send loops: they already raise errors when a reply is rejected or missing, so callers are probably already set up to handle an exception here. I'm not logging and carrying on, because that would send partial settings. I'll make the same edit in every sibling driver so they all behave alike.

A test should feed settings that make MethodToFirmware return false. It should confirm that the exception is thrown and that no commands are sent. A valid-settings test should confirm every built command is still sent in order.